The fiber-orientation component's class is still named MyComponent1, a leftover placeholder. Nobody can tell from that name what it is, and tests that place it read as opaque. Give the class a name that matches its purpose, and keep its behaviour and its Grasshopper display name unchanged.

The class is declared as MyComponent1 deriving from GH_Component. Its base constructor already passes "FiberOrientation" as the name and "FiberOrient" as the nickname, with the "BATS" category and the "1.Assembly" subcategory. So only the C# identifier is wrong. Renaming the class and its constructor to FiberOrientation brings the code in line with what users already see. Because the base constructor arguments stay the same, the canvas label and the tab placement stay put. I'd also move the file so its name matches the class. Whether the component's GUID is tied to the class name still needs a check, because a changed GUID would break saved definitions.

In the tests, every doc.Place<MyComponent1>() must become doc.Place<FiberOrientation>(). In this test that means the triangle mesh with a flipped face and the 3×1 quad grid. Other references across the project probably need the same update. The assertions stay as they are: 8 directions for the mesh and 9 for the grid, each within 1e-9 of the start vector at π/6. That confirms the rename leaves behaviour alone.